The Scenes class fails to compile because unresolved merge conflict markers from merging the issue7 branch are still in the file. The conflict needs resolving so the project builds again, with the wall and trigger layer constants defined exactly once, beside the floor layer.

The file holds two conflict blocks between HEAD and issue7, and the C# compiler rejects it on the marker lines alone. Both sides tried to add the same thing, the `WallLayer = 9, TriggerLayer = 11` constants with the same doc comment. HEAD put them at the end of the class, after the helper that parents a GameObject and returns its transform. issue7 put them right after `FloorLayer = 8`. Taking both sides would declare each constant twice and fail to compile, so I have to pick one spot.

I'm keeping the issue7 placement. It groups all the layer constants together under FloorLayer, and keeping only one definition is what makes the class build. The values and comment are the same on both sides, so nothing that depends on them changes. I should still search the rest of the project for leftover conflict markers. The real check is that the project compiles and that the player still collides with walls and triggers on layers 9 and 11.